When a line typed into the command loop is malformed, such as "hold left" with no duration or a word where a number belongs, the whole program dies with an exception and the session is lost. A bad line should be answered with the usual list of commands, and the loop should go on reading. A half-parsed command must not leave a held direction or a touch behind to disturb the next command.

Main hands every line straight to Command. The arguments are probably pulled out through F, which indexes into the split words and parses a float, so a missing argument or a bad number throws IndexOutOfRangeException or FormatException. Nothing catches either one, so one typo ends the run. I'll wrap the call in Main and catch just those two exceptions, then print the same usage text the default case prints. I'll move that text into one shared constant so the two places can't drift apart. I'm not catching every exception, because a real fault in the engine should still surface and not be hidden behind a usage hint.

Catching the error is only half the fix. In "hold", Engine.Axis is set before F(2) is read. In "touch", a Began touch is set and stepped before F(3) is read. If either throws partway, the axis or the touch stays set and leaks into the next command. So I'll read every argument before I change any engine state. The test should feed "hold left", then "wait 0.5" and "hold right 0.5" through Main. It should check that the usage text was printed and that the player ends at the position only the right hold explains, which shows the bad line moved nothing.